The three follow-up charts on the eTouch form that call follow_up_report_machine for the current machine do not take the production-time setting into account. Whatever the operator or configuration has chosen for production time, these charts are built the same way, so they can differ from other reports that respect it. The follow-up charts should honour the form's existing production-time setting, so that what the operator sees here matches that choice.

Each of the three chart handlers does the same thing. It sets up chFollow_up with chart_default, then calls follow_up_report_machine with the date range dtmOD and dtmDo, the machine id twice, bolStopreason_by_group, a set of translated labels from tlFensavo.Tl, and finally False and an empty string. None of these calls passes the form's bolProd_time, so the report routine cannot know about the production-time choice. That is the gap. The fix is to give follow_up_report_machine the setting at every call site.

I will add bolProd_time as the last argument in all three calls and leave every other argument as it is. I am not adding local logic around the call, such as filtering or adjusting the data in each handler. The report routine builds the series, so it is the right place to act on the flag, and this keeps the three calls identical. I need to check follow_up_report_machine's signature. If it does not yet accept the extra parameter, it has to be added there and applied in its query or series logic. I also need to look for other callers outside this file. If the parameter is made Optional with a default, existing callers keep their current behaviour. Otherwise they must be updated too.

Edge cases depend on what bolProd_time is at the moment the chart is drawn. If it is loaded from configuration after the form starts, the charts must not be drawn before it is set. A test should draw each of the three charts with bolProd_time True and with it False for the same machine and range. It should check that follow_up_report_machine receives the flag and that the resulting series change as expected while the labels stay unchanged.